Giving up or retrying from the PvE defeat screen currently reports the level as won, so a lost fight counts as a win in the finish message and the last-battle result. These exits should report the fight as lost, so the server and client state match what happened.

In PVEDefeatScreen, both the give-up path and OnAgainClick call FightController.GetInstance().EndFight with GameProtocol.PVERESULT.PVERESULT_WIN. This screen only appears after a defeat, so hard-coding a win is plainly wrong. It probably sends a winning PvE finish request and leaves the game context believing the last battle was won. The fix is to pass the losing value, PVERESULT.FAILURE, in both places. On the give-up path, EndFight is still followed by ExitFight. On the retry path it still comes after SetFightEnded(false) and before the AgainStartGame coroutine. Rewriting how EndFight works out the outcome would be more than this needs.

A test should open the defeat screen and fire the give_up click. It should then assert that MSGID_ZONE_PVEFINFIGHT_REQUEST is sent and that GameContext's IsLastBattleWin() is false. The arena and fight-master handlers are being changed at the same time, but they are a separate concern. I should still check the retry path, because calling EndFight and then restarting might depend on the result it reports.